The endpoint-orientation routine in the graph arrangement code is hard to read and review. Its local variables use cryptic abbreviations such as spt, tpt, tradOffset, saradOffset, sextent and text, and it is unclear what each one holds. That makes the overlap conditions that pick connector orientations very hard to check or change. I want these locals to have clear names that say whether a value belongs to the source or the target node and whether it is an offset or an extent in the main or second dimension. The computed orientations must not change for any transition.

CalculateEndpointOrientation takes a transition and a RoutingConfiguration. It reads the offset and extent of the source and target nodes in both the main and the second dimension. Then it sets SourceOrientation and TargetOrientation. For the source end, if the target's main-dimension span overlaps the source's in a certain way, it compares the centres in the second dimension. It then picks ConnectorSecondDimensionAlternate or ConnectorSecondDimensionDefault. Otherwise it compares the main-dimension centres and picks ConnectorDefault or ConnectorAlternate. The target end mirrors this with its own overlap test.

The logic itself is not the problem. The names are. spt and tpt hold the source and target nodes. tradOffset and saradOffset are the main-dimension offsets of target and source. The prefixes "trad" and "sarad" have no clear meaning. text is the target extent, and it reads like a string. sextent, ssecondDimOffset and the other names use single-letter prefixes that are easy to mix up. A mix-up here would quietly swap source and target in a comparison, and no reviewer would notice. This is the same cleanup I am doing across the arrangement code, where other cryptic or non-English locals are also getting readable names.

My approach is a straight rename of locals with no change to expressions, operator order or parenthesisation. The nodes become sourceNode and targetNode. The measurements become sourceOffset, targetOffset, sourceExtent, targetExtent, and sourceSecondDimensionOffset and its siblings. I will keep each name's role exactly as the current initializer defines it. For example, tradOffset comes from GetOffset on the target, so it becomes targetOffset. The spelled-out second-dimension names make some conditions long, but the longer names are worth it. I also considered pulling the centres into helpers such as a sourceCenter local. That would restructure the conditions, and it belongs in a separate change that has its own tests.

The main edge case is that I must not "fix" anything by accident. The two overlap tests are not symmetric. The source test compares against half the target extent, while the target test uses the full extents. After renaming, this difference stands out. I will carry it over exactly and look into it separately. Whether it is intended needs its own check. Ties also matter. Both centre comparisons use strict greater-than, so when the centres are equal the code falls to ConnectorAlternate or ConnectorSecondDimensionDefault. The rename must keep those comparisons unchanged.

Nothing else has to change. The variables are method-local, and the method signature, the properties it writes and the configuration calls stay the same. I still need to check that no other place refers to these locals by name, such as comments in nearby code, and that the project builds.

A test should pin down the current orientation results before and after the rename. It should cover a target fully beside the source in the main dimension on each side, which gives ConnectorDefault or ConnectorAlternate. It should cover an overlapping target above and below in the second dimension, which gives the two second-dimension connectors. It should also cover the boundary cases where the offsets plus extents meet exactly, and where the centres are equal. Checking both SourceOrientation and TargetOrientation in each case would catch any source and target swap.